Watching a fight club replay does not behave like watching a PvP replay. When a player enters a PvP replay, the screens that offer replays (the report rows, the fight club window) get notified that an entry is being tried, that it is starting before the popups close, and when it finishes, whether it worked or not. A fight club replay sends none of these. Those screens therefore cannot react: no busy state, no reset after a failed download. Entering a fight club replay should notify them the same way, reporting fight club as the battle type.

Today EnterBattleReplay and EnterFightClubReplay are two almost identical bodies. Each calls ReplayUtils.DownloadReplay and casts the payload to its own data type, PlayerBaseReplayData or FightClubReplayData. On failure each calls ShowReplayError. If pClosePopups is set, each pops all dialogs. Each then opens LoadingSection with a callback that pushes its own context. Only the PvP path sends the notifications. It sends TRY_ENTER_REPLAY with the report id before downloading. It sends REPLAY_ENTER_START with BattleType.PvP only when the download succeeded and the cast held. It sends REPLAY_ENTER_COMPLETE with the ok flag and PvP every time. The fight club path skips all three, so any listener waiting for completion after a fight club try never gets it.

The direct fix would be to copy the three Notify calls into EnterFightClubReplay. That would leave two bodies that have already drifted apart once, and it could drift again. The only real differences between the paths are the data type, the battle type reported, and the context constructed. I'll move the shared flow into a private generic EnterReplay<T>. It takes the report id, pClosePopups, the BattleType to report, and a Func<T, IGameContext> that builds the context. T needs a class constraint so the `as T` cast compiles. Both public methods become one-line calls, so their signatures stay the same for callers.

The order inside the callback has to stay exactly as it is. START fires only when ok, and before the popups are closed. COMPLETE fires in both outcomes, before the error branch returns. The error is shown and we return before PopAllDialogs, so a failed entry leaves the popups open. The `data != null` check still covers a payload of the wrong type, for example a PvP report id passed to the fight club entry; that counts as not ok and reports the given battle type. The context factory runs inside the LoadingSection callback, so the context is built at the same moment as before. I'm assuming BattleReplayContext and FightClubReplayContext both implement IGameContext, since PushContext takes them today; that needs a quick check. Listeners on these notifications may now receive BattleType.FightClub where before they only ever saw PvP. They probably just compare or pass the value along, but I should look over each subscriber.

A test should enter a fight club replay and assert three things: TRY_ENTER_REPLAY arrives with the report id, REPLAY_ENTER_START carries FightClub, and REPLAY_ENTER_COMPLETE carries true and FightClub before the context is pushed. A failing download should produce COMPLETE with false, no START, and the popups left open. The PvP path should be checked again to show it still reports PvP and still pushes a BattleReplayContext.

The end-to-end tests around PvP attacks are being reworked alongside this. Fighter training is pulled into a Fighters helper, and a revenge-from-report-row test is added. Those tests don't exercise this helper directly, so the fight club notification case probably needs its own coverage.